After saving a model through the REST wrapper, its related objects and collections come back wrong. Related items get merged into the existing ones or appended to lists, so they end up with duplicates or stale values. The saved model should exactly reflect what the server returned.

Save sends the model with POST or PUT. When the server returns the saved row as a JObject, it calls JsonConvert.PopulateObject with default settings to copy the row back into the caller's model. With default ObjectCreationHandling (Auto), Json.NET reuses existing nested objects and collections. It populates them in place, so a list of related models gets the server's items appended after the ones already there, and nested objects keep any leftover state. That causes the duplicates and stale values.

I'll add a static JsonSerializerSettings with ObjectCreationHandling.Replace, next to the existing dataOnly settings, and pass it to PopulateObject. The top-level model is still updated in place, so the caller's reference stays valid, but related members are swapped for new instances. Using the dataOnly resolver here wouldn't help, because that is about what gets serialized on the way out. A test should save a model that already has a populated related collection and check that afterwards the collection holds only the server's items, with no duplicates.